The bookkeeping main view does not build cleanly and cannot be exercised in tests. Its open-item code names the open-item selection dialog through a namespace qualifier that no longer fits. It also carries imports that are unused or no longer resolve. Beyond that, the entry line has no way to ask how much of a single receipt is still open on an account. That amount must match what the open-item selection dialog shows for the same receipt, so entries made through the view and through the dialog agree. The view should compile, stay testable, and expose this open amount.

Right now the open-item handler in MainView opens the dialog as OposWahl.OposWahl, with its nested OposWahlArgs and OposWahlDlgReturnValues types, and imports the OposWahl namespace to do it. The file also pulls in BaseForms.Models, several CalriRo.Utility namespaces and Utilities.ValueObjects. The open-item dialog type appears to be reachable without that extra qualifier now, so the doubled name and the import should go. I'll refer to it simply as OposWahl and drop the imports this part no longer needs. The other MainView parts are being cleaned the same way. Each remaining using still needs a check against what the file actually references.

The handler's name becomes OnOposStr, which fits what it does: it only acts when belegStr is "$". Every caller of the old name in the other MainView partials needs updating, or the build breaks.

The missing piece is the open amount for one receipt. I could recompute it from raw bookings, but that risks drifting from what the dialog displays. I'd rather reuse the same source the dialog uses. The plan is to take _kontenService.GetKontoOposList over all bookings from _buchungService.GetBuchungen, for the given konto and SaldoLookup. I keep the entries whose Beleg equals the receipt and sum GetUpdateSaldo(konto) over them. The caller passes in the SaldoLookup, so one lookup built once can serve several queries without being rebuilt each time.

The edge cases are simple. A receipt with no open entries gives zero. The Beleg comparison is exact string equality, so receipt numbers with different formatting will not match. Several postings under the same receipt are summed, and partial payments net out through GetUpdateSaldo's sign for that account. A test should build a client with accounts and bookings, and post a receipt with a partial payment against it. It should then check that the open amount equals what is left. A receipt that is fully cleared should give zero, and an unknown receipt should also give zero. The new MainViewTests harness, which drives the entry line field by field, is a good place to confirm the view builds with its registered services.